The check that a numeric text box holds digits with at most one comma is written out as the same inline regex in several views: item lines, collection lines, and amount fields. Each view should use one shared rule, so that the accepted format cannot drift between screens.

Right now textBox_amount and textBox_camount each test their text against the pattern ^[0-9]*(\,)?[0-9]*$ with Regex.IsMatch. If that fails, the box turns red with white text and then clears itself. The same literal pattern is repeated in the line-editing views for valueBx and tbn. TextBoxValidation.ValidateNumeric in the DataAccessLayer already documents exactly this rule, so I'll route every call site through it instead of keeping copies of the pattern. The alternative would be a shared static Regex or a pattern constant, but that still leaves each caller doing the match itself.

Behaviour has to stay identical. Empty strings, "12,5", ",5", and also "12," and a lone "," still pass. "1,2,3" and letters still fail. Parsing later goes through Convert.ToDecimal under the current culture, which this change doesn't touch. This file probably needs a using for WinPOS.DataAccessLayer if it doesn't already have one, and the Regex import may become unused here. I'll update the helper's summary to say every numeric box of the item and collection lines uses it. A test on ValidateNumeric should fix those pass/fail cases in place.